When a record is opened, the measurement type combo box always shows the first entry, no matter which measurement type (worker type) is stored. The dialog should show the stored type, so users don't see, or accidentally save, the wrong type.

Right now SetComboBoxItems fills comboBox_MsrType and then sets SelectedIndex to 0. It does this while m_ComboBoxBlock is set, so the type change handler skips the change and doesn't rebuild the view a second time. The trouble is the hard-coded 0, which throws away whatever m_Data.WorkerType holds. The other form that sets comboBox_MsrType under its m_block flag has the same hard-coded 0, so I'll fix both together.

I'll keep the blocking approach and only change which index gets selected. I cast m_Data.WorkerType to int and use it as the index, which assumes the enum values follow the item order. That order depends on the added items, such as Resources.FormCtrl_ByInspector, and it still needs a check. Depending on the branch, the list may hold fewer items, so I'll guard the range: if the value is negative or not below Items.Count, I fall back to 0. I won't select by matching text, because the item strings are resources. A test should confirm that each stored worker type selects the matching item, that an out-of-range value selects 0, and that SetupViewData is not triggered again.